Two parts of the result screen let students down. First, a short written answer that differs from the key only by punctuation, such as a missing full stop, can be judged differently on the review page than in the server's mark and score. The tile colour, the suggested mark and the "x of y right" count then disagree with each other. All of them should follow one rule, so a student is never shown "right" for an answer that scored 0. Second, when every other SPM paper is locked, the result page should still offer the next paper (the upgrade), and choosing it should open that paper.

The exam walkthrough test answers the ninth question through the Quill editor with "The letter was written by Ada." and expects it to be right, giving a total of 13 of 16, 13 green tiles and 3 red ones. Because that answer matches the key exactly, it never tests how the review and the server handle a near miss. I probably need to look at how the result page decides IsCorrect and SuggestedMark for free-text answers compared with how the server marks the stored Answers text. I suspect one of them normalises punctuation or whitespace and the other does not, so they can disagree on an answer that is missing only the full stop.

I want the review to agree with the server rather than run its own looser or stricter comparison. Two comparison routines will drift apart again. So the review should take its verdict from the same marking the server applies, or from the mark the server already returned, and the suggested mark should come from that same source. Editing only the tile colour would leave the headline count and the mark out of step. Once that holds, dropping the full stop from the test essay makes the question wrong everywhere. The test should then expect "12 of 16 right", a review row with IsCorrect false and SuggestedMark "0/1", 12 green tiles and 4 red ones. The sketch question stays null, so it still counts as neither.

There are edge cases to watch. The essay reaches the server through AnswerEditor.FromEditor, which turns the editor's HTML into plain text, so the review must compare that same converted text and not the raw HTML. Otherwise markup could change the verdict. The existing check that the stored answer equals FromEditor(essay) covers this.

The second need is in the sharing test. After a student sits paper 301 and opens that result, HasNextPaper should become true even when every other SPM paper is locked, with the next paper named "SPM Mathematics Paper 2". OpenNextPaperCommand should then reach a PaperViewModel whose Paper has that name. I need to check why locked papers are skipped now when the result page picks its next paper, and whether the open path refuses a locked paper. The test should only pin down what the student sees: the upgrade is offered and the paper page opens. How the lock itself is decided stays out of the test.

The test reuses SitAsync, and results.RefreshCommand and OpenCommand on Items[0]. It waits with UntilAsync for the next paper and the paper to load, because both probably arrive asynchronously from the server.